Turning on "start with Windows" in the settings window has no test coverage. Nothing confirms that ticking the checkbox registers the program to run at logon, or that clearing it removes that entry again. A regression here would leave users with a program that never auto-starts, or one they can't stop. The toggle's effect on the current user's Run entry should be checked automatically, both ways.

The settings window has a checkbox, cbAutoStart, that is meant to write the executable path into the current user's Run key when checked and delete that value when unchecked. The value is named after the product name, "integritydl". I want a test that proves the checkbox is enabled and that both directions reach the registry. The existing tests in this class start the main form and then poke at controls with Ui.Get and Ui.Pump, so I follow that pattern and don't call any handler directly. Flipping Checked exercises the real event path.

The start state matters. If a value is already there, or missing, the checkbox's initial state could differ, and it could also affect whether the enabled check holds. So I first set the value and then delete it, which guarantees it is absent without throwing. I also reset the settings before opening the form. After checking, I assert the value equals Application.ExecutablePath. After unchecking, I assert Registry.GetValue returns null. This also leaves the machine clean. Both forms are disposed at the end.